Archive files stay open after the reading routines finish early. The data file can stay locked when a check fails or when the user interrupts reading. It also stays locked when a loop moves on to the next file, because the previous handle is dropped without being closed. Later attempts to reopen, move or delete these files can fail, and handles pile up over a long session. Every exit path should release the file it opened. Separately, one loop mishandles a read exception by adjusting its counter. A failed item should just be skipped.

The reading routines share one pattern. They open a FileStream into readStream, validate the contents, then walk records or files. In the first routine the stream is open when it checks whether (k2 - k1) is below L_pen, when GetDT fails on the first record, and when CheckDT fails inside the loop. Each of those branches returns false and leaves the stream open. Several later routines loop over file names. On this.BreakFlag, or when myPen.iR or mySet.iR is -1, they return true, which marks an interruption, with whatever readStream was last opened still open. When File.Exists finds the next file, they assign a new FileStream to readStream and drop the old one without closing it. A third group returns this.BreakFlag from inside a read loop and also skips closing.

The cause is plain. Cleanup probably happens only at the normal end of each routine, so every early return, and every reassignment inside a loop, leaks a handle until the garbage collector finalizes it. On Windows an unfinalized FileStream keeps its file locked. That explains files that cannot be reopened or removed after a failed check or a user break.

I could wrap each routine in using or try/finally. That is the cleaner shape, but here readStream is reassigned inside the loop, checked for null right after construction, and shared across long method bodies. Restructuring all of that means reindenting large blocks and risks changing behaviour I cannot easily verify. So I am keeping the change local. I close the stream right before each early return, and I close the previous stream right before opening the next file. In the loop routines readStream can still be null on the first pass or on a break before any file was found, so those closes need a null guard. In the first routine and the BreakFlag returns inside read loops, the stream has already been read from at that point, so a direct Close should be fine. I still need to confirm that nothing between the open and those returns can leave it null. Closing a FileStream twice does not throw, so if a later normal-path close also runs on the same object, nothing breaks.

The catch around one read currently decrements _Count when an exception occurs. I cannot be sure what every use of _Count downstream expects. Still, shrinking a counter from inside the loop that depends on it probably skews the loop or the reported total. The intent is to skip the bad item, so continue expresses that directly and leaves _Count alone. I need to check what follows in the loop body, and confirm that nothing after the try block is meant to run for a failed item.

Beyond the lines I am touching, I should look at each routine's normal exit. I want to confirm that it really closes readStream, so the final file of a loop does not leak either. Any other returns between an open and the end of a routine, in code I am not editing now, deserve the same check.

For tests I would make each early exit fire and then open the same file with exclusive access, or delete it. That covers a too-short range against L_pen, a failing GetDT, a failing CheckDT, BreakFlag set mid-loop, and iR set to -1. Each should succeed right away, without forcing a garbage collection. For the loop routines, reading a sequence of several existing files and then deleting all of them checks that no intermediate handle survives. For the catch change, I would feed the loop one corrupt entry among good ones. I would then assert that the good entries are all processed and that the loop ends normally.